The prize machine can award Kong Me accessories as well as kongs and coins, but the pachinko prize test fails when an accessory comes up. The test should accept any real prize the machine can hand out, so it stays reliable and does not fail at random.

Right now the pachinko prize test checks two outcomes. For "prizeCoins" it checks the coin total: the start balance, minus Game.Offers.PachinkoCost, plus 50. For anything else it asserts Game.Inventory.IsCharacterUnlocked(prize). The test content now also defines prize templates named prizeAccessory0 through prizeAccessory2, all with the name "PRIZE/ACCESSORY". The comment in the content points at CharacterTemplate.TEMPLATE_CUSTOM_ACCESSORY_PRIZES. An accessory prize is probably not a kong, so IsCharacterUnlocked would return false for it and the test would fail depending on which prize the draw lands on.

I'll keep the coin branch as it is. In the other branch I'll accept either an unlocked character or Game.CustomCharacters.IsPrizeUnlocked(prize), and add a comment saying the prize is a kong or a Kong Me accessory. I could split the check by prize name prefix instead, but the "or" check is simpler and still fails if the prize was never granted. Whether IsPrizeUnlocked correctly reports accessory prizes still needs a look. The other assertions stay unchanged: RecentPrizeUnlock, the "You won!" text, the results panel being shown, the pachinkoSessions stat, and no engine errors.